The helper that recolours text for day or night mode is hard to read. Its variables are named `name` and `name1` even though they hold a Canvas and a TextBlock, and it has redundant casts. Clean it up for readability so that the visible behaviour stays exactly the same.

The helper walks the children of `targetElement` with VisualTreeHelper. For each child that is a Canvas, it takes that child's first child as a Canvas and the third child of that as a TextBlock. It then sets the TextBlock's Foreground to black when `isDay == "Day"` and to white otherwise. The logic is fine. The problem is the naming: `name` holds a Canvas and `name1` holds a TextBlock, which makes the tree traversal harder to follow than it needs to be. The explicit `(Brush)` casts on `new SolidColorBrush(...)` are also noise, because SolidColorBrush already converts implicitly to Brush.

I'll rename the two locals to `canvas` and `textBlock` and drop the casts, leaving the structure and the conditions untouched. One edge case stays exactly as it is: the `as` casts can return null, and the TextBlock is then used without a check. I'm not changing that here. This belongs to a wider tidy-up that also simplifies a price converter, and it should need no test beyond checking that the day and night colours are unchanged.